After a button is deleted in the editor, it should disappear completely. It should no longer be drawn, and a click where it used to be should select the containing menu, as with any empty spot. Also, an image with no texture must not break drawing of the rest of the tree.

Today drawItems skips any item that was destroyed after the items were fetched, but it leaves the dead entry in items. So the parent keeps a stale reference. Other code that walks items, probably hit testing and selection, may still treat the deleted button as present. I'll make drawItems remove null entries from items rather than add null checks at every place that reads the list. This keeps one spot responsible for cleanup. I'll also guard the image's drawSelf so that a missing texture skips the scale-mode step instead of dereferencing image.width. Editor art now loads from the folder, so the texture-lookup test should expect real names rather than null.

The editor delete test should pin several things. Before the delete, the button draws at (150, 120, 200, 50) under both "Play" and "playButton". After the delete, nothing draws under either name. A mouse down at (250, 145), inside the old rect, should log "active testMenu" as its first activation.